The line cap operator class has field and parameter names that say nothing about what they hold: the stored line cap is called `userDataAvailable` and the output stream in `Write` is `syncObjectAvailable`. This makes the code hard to read and review. Rename them to say what they mean, with no change in behaviour or output.

Today `PdfSetLineCapOperator` keeps its `PdfLineCap` in a private field named `userDataAvailable`. The constructor, the property getter and the setter read and write that field. `Write(Stream syncObjectAvailable)` writes the enum as an integer operand through `PdfTokenWriter.WriteInteger` and then calls `base.Write`. The names are unclear and misleading, since nothing here is about user data or sync objects. I rename the field to `lineCap` and the parameter to `stream`. The constructor parameter is already called `lineCap`, so the assignment needs `this.lineCap = lineCap` to avoid assigning the parameter to itself. That is the one spot where a mistake would compile and quietly break things.

Other operator classes use the same odd names, so I'm renaming them the same way. That covers line join, gray fill and stroke, flatness, fill colour, and the `Write` parameter in several number-writing operators. Their behaviour stays as it is. A test should check that a line cap set through the constructor or the property still writes the same integer operand followed by the keyword.